A draggable menu item misbehaves in two ways. If it is disabled while being held, releasing the pointer does not end the drag, so the item keeps following the pointer. Its snap-to-cursor setting also does nothing: the item keeps its grab offset instead of centring under the pointer. Released items should stay where they were let go, and snapping should work as configured.

In the draggable, `OnPointerUp` returns early when `Interactable` is false, and only after that check does it clear `pointerDown`. So if the item is disabled mid-drag, the release never clears the flag. The `SetDraggedPosition` coroutine probably keeps moving the item while that flag is set. I'll clear `pointerDown` first, before the guard, and keep the guard only in front of `base.OnPointerUp`. I could instead stop the coroutine when `Interactable` changes, but that touches more code, and the release is the natural point to end a drag. The snap problem comes from `OnPointerDown` starting `SetDraggedPosition(eventData)` without passing the flag. The parameter defaults to false, so `SnapToCursor` is ignored. Passing `SnapToCursor` through is enough.

In the menu tests, the first case presses the item, disables it, and releases it. It then moves the pointer to (50, 50) and checks that the item stays at (200, 150). The existing check that a disabled item is not picked up stays after it. The second case re-enables the item, turns on snapping, presses, and moves the pointer to (120, 90). It expects the item at exactly that point, then releases it. It also has to put the item back at (200, 150), because the droppable-slot check that follows depends on that position. Separately, I'll set the button group's state to Active twice and assert that one tap still raises one click, so repeated assignment can't stack listeners.